The event-launching code in EventManager uses terse, abbreviated local variable names, such as a short name for the found events array and a two-letter name for each event action. Readers have to decode these names while following the launch logic. The locals should have descriptive names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The first method finds every GameEvent in the scene with FindObjectsOfType. It stores them in eventArr and launches each one whose data.identifier matches the given identifier, after %LANGUAGE% is replaced by the current OptionManager language. An event is launched only when its executionRemaining is above 0 or equal to -1. LaunchEvent walks @event.actions and binds each entry to ea. A non-Wait action is started as a coroutine without awaiting it, while a Wait action yields for data.floats[0] seconds. After every step it calls GameManager.Get().UpdateOptions(). Nothing is broken here. The only problem is that eventArr and ea do not read well, which is awkward next to comments that carefully explain the ordering semantics.

I'll rename eventArr to gameEvents and ea to eventAction. This matches the type names and the existing gameEvent loop variable. I'm keeping the @event parameter and the index-based loop unchanged, because switching to foreach or renaming the parameter would widen the edit for no clear gain. Both renamed variables are method locals, so nothing outside these methods needs to change. No test logic changes either. Any existing test should still pin down that duplicate identifiers fire together, that an executionRemaining of 0 is skipped, and that only Wait delays the actions after it.